In the screen-shake code, the local variable that holds the time-based falloff multiplier is named just `num`, which says nothing about its purpose. Give it a descriptive name so the shake-amount calculation reads clearly. The behaviour of the shake must not change.

Right now the shake update works out a local called `num`. For a continuous shake it is 1. Otherwise it is `Mathx.Pow` of the `InverseLerp` between the end value, `_shakingSince` and the current clock time, raised to `DurationFalloff`. That value is then multiplied into `_shakeAmount` together with `viewScaledDistanceFactor`, `Intensity` and `ShakeAmount`. The comment above it already says it is the remaining fraction raised to the falloff, but the name `num` hides that where it is used. Renaming it to `falloffFactor` makes the product easy to read. Other files are getting the same kind of cleanup for their `num` locals.

This is only a rename of a local variable. The expression and the multiplication order stay exactly the same, so the continuous case still uses 1, the non-continuous case keeps the same curve, and nothing outside the method is affected. No new test is needed. A quick check that shake values come out the same for continuous and non-continuous effects is enough.